The spreadsheet exporters refer to enum members by names that no longer agree with the enums they use, and each exporter spells them differently. This file alone uses lowercase detector names, a CLOW range name, and Full/Third/FullAndThird for bandwidth, while sibling exporters use OBA_BW_* or FULL_OCTAVE-style names. The export code probably does not build as it stands. Every exporter should reference the detector, OBA range, OBA bandwidth, time-history flag, FFT sheet and conversion enums by their current member names, and the summary and spectra output should stay exactly as it is today.

In the SLM summary, the code switches on Record.Detector with fast, impulse and slow. It compares the OBA range against ObaRange.CLOW to decide between "high", "normal" and "low", and that choice depends on whether the meter is an LDL7xx. It then switches on Record.ObaBandWidth with Full, Third and FullAndThird, and any other value falls through to "none". The sibling exporters name the same bandwidth values OBA_BW_OCTAVE / OBA_BW_THIRD_OCTAVE or FULL_OCTAVE / THIRD_OCTAVE / BOTH. These spellings cannot all match a single enum definition, so the references have drifted away from the definitions and need to line up with the member names that actually exist.

I am changing the call sites rather than adding alias members to the enums. Aliases with duplicate underlying values would break switch statements like the ones here, because two case labels with the same constant do not compile. They would also keep the inconsistency going. So the detector cases become Fast, Impulse and Slow, the range check uses ObaRange.Low, and the bandwidth cases use FullOctave, ThirdOctave and Both.

The other exporters need the same treatment. The Mx21 exporter passes FullOctave and ThirdOctave to GetObaFrequencyLabel and AddObaConditionalFormat, and it tests time-history flags as START, STOP, PAUSED and BACK_ERASE. The OBA spectra writer uses FullOctave, ThirdOctave and Both. The FFT exporter uses Summary, Other and Tonality for its sheet kinds and VsqAsdB for transducer units. Any remaining files that reference the old names probably need a look as well.

The main thing to preserve is meaning, not only names. The range mapping has to stay inverted per meter type. On LDL7xx, the Low member reads "high" and anything else reads "normal". On other meters, Low reads "normal" and anything else reads "low". The bandwidth default must still produce "none". The full-octave Ln block still requires the record bandwidth to be exactly FullOctave, while the third-octave block also accepts Both. A test should check the project builds. It should also check that the summary rows give the expected strings for each detector, for both range values on LDL7xx and on other meters, and for each bandwidth including the default.